When parsing Apex log limit lines, any text after a second ':' in the value is silently dropped, because only the parts before the first and second ':' are used. The whole remainder after the name should be kept as the value, so such lines parse correctly.

The parser reads each line, splits it on every ':', and takes splitLine[0] as the limit type and splitLine[1] as the value. A line whose value itself contains a colon loses everything after that second colon. The example value "5% Current: 20" has a colon inside it, so with a full split the "20" part never reaches the code that is meant to produce valueAsInt. Capping the split at two pieces keeps the name as the text before the first ':' and the value as everything after it, colons included.

I prefer the count-limited Split to IndexOf plus Substring. It is the smallest change, and the existing indexing stays as it is: a line with no ':' still yields one element, so splitLine[1] still throws, matching the stated behaviour. The comment needs updating to match. A test should feed a line like "Name: 5% Current: 20" and confirm that percentUsed is 5 and valueAsInt is 20.